The data-access methods for generated run documents use a local name, `dar`, that says nothing about what it holds, which is the MongoDB collection. Several of them also store the return value of `FindOneAndUpdate` or `UpdateMany` in a `result` variable that is never read. This makes the code look as if the outcome of the update is checked when it is not, and it may draw unused-variable warnings. I want these locals to be clearly named and the unused assignments gone, with no change to behaviour. The same tidy-up is being done in neighbouring classes.

Each update method on `DocGenRunDoc` follows the same pattern. It fetches the `docGenRunDocuments` collection through `MongoCollections.GetCollection` and returns early if `fr.succeed` is false. It casts `fr.returnObject` to `IMongoCollection<DocGenRunDoc>` and stores it in `dar`. It builds a filter on `Id` and an update definition, calls `dar.FindOneAndUpdate<DocGenRunDoc>(filter, update)` into `var result`, then calls `fr.SetSucceed()` and returns. This covers the status-only update, the full update that writes the target-document fields and `TaxTotal`, the error setter that also sets the in-memory `Status` to `Error`, and the tax-result setter. The two reset methods further down call `mcol.UpdateMany(filter, update)` into `var result` and then reload the run with `DocGenRun.GetOne(runId)`.

Neither kind of `result` is ever read, and the comments next to the calls already say so: the returned document is not used, success only means the call did not throw even when nothing matched, and an `UpdateMany` with no matches is not treated as an error. Keeping the assignment contradicts those comments and suggests the result is checked somewhere. The name `dar` is unclear. It does not describe a collection and does not match `mcol`, which the reset methods use for the same kind of object.

I am renaming `dar` to `col` in each of the four single-document methods and dropping the unused `result` assignments, so the calls become plain statements. `FindOneAndUpdate` and `UpdateMany` still run with the same filters and update definitions, and the early returns and `SetSucceed` calls stay where they are. Only a local name and a discarded value change. I could rename `dar` to `mcol` so the whole file uses one name. I choose `col` because it is short and plainly means the collection. `mcol` is already readable, so I leave it as it is rather than expand the change. I could also make the methods inspect the returned document or the `UpdateResult` to report "no record matched". That would change what callers see, and the comments describe the current contract, so it belongs in a separate piece of work.

There are few edge cases because nothing observable changes. `FindOneAndUpdate` still executes and its null-or-document return is still ignored. Exceptions still reach the surrounding catch the same way. The in-memory `Status` assignment in the error setter stays before the database call. I need to rename every use of `dar` inside a method together with its declaration. A missed one will fail to compile, so the compiler covers that part.

The same clarity pass goes across the sibling classes in `Avatax.Biz`. The XML-importing constructors rename `aux` and `node1` to `copiedNode`. `sapCompANYInfo` gets its casing fixed to `sapCompanyInfo`. The redundant `res`/`dynamic d` pair around the `AvataxSettings.Get` result collapses into one line. A few interpolated strings that wrap a single value or have nothing to interpolate lose the interpolation. One comment in the document constructor is corrected to say the JSON path compares against "tYES". Those are part of the same effort, and I will check that each rename is complete in its own file.

A test should pin down that behaviour is unchanged. Against a test collection, each update method should still write the expected fields for a document matched by `Id` and return `succeed`. It should also return `succeed` when no document matches, because the comments say a call that does not throw counts as success. The error setter should leave the instance's `Status` as `Error`. Apart from that, a clean build with no new warnings is the main check.